The standard detail dialog's default confirm button always closes the dialog. A caller that must check input first, such as the aircraft edit dialog needing a non-empty name, cannot keep it open with an error. Callers need that check without rebuilding the buttons themselves.

Right now the confirm button built in the default button setup just calls CloseDialog(true) on click. So EditAircraftDialog clears the bottom buttons and makes its own cancel and save buttons, just to show "请输入飞机名称" in the open dialog. That copies the button styling, the texts and the ordering by hand. It also bypasses whatever the default buttons do, such as the CreateButton call that builds each one.

I'll give the builder an optional predicate, WithConfirmValidator, stored in a nullable Func<bool>. The confirm click closes the dialog unless the predicate returns false, so with no validator it behaves as before. This beats having every caller override the buttons. Cancel stays unvalidated. The validator runs on the UI thread and sets the error itself. EditAircraftDialog then drops its custom buttons and keeps only its validator. A test should check that an empty or whitespace name keeps the dialog open with HasError set, and that a valid name closes it with true.